The expiring-documents grid for a provider misbehaves when the application runs on Mono. New rows typed into the grid are lost or duplicated when another row is started. Edits to a row are discarded when the user moves to the new-row line. A rejected date shows its warning box twice, because the grid validates again when the form is reactivated after the box closes. Saving can also fail on blank new rows. The grid should work as it does on .NET: added and edited rows are kept, each refusal is reported once, and empty new rows are ignored on save.

Today the control binds DataGridView1 to GAnaErogDocumentiBindingSource over DataSet2.G_AnaErogDocumenti. It relies on the grid to commit rows. DefaultValuesNeeded stamps m_CodErogante into the hidden CodEroganteColumn cell. CellValidating shows a MsgBox when the release date does not parse or the expiry date is missing or invalid. DataError shows the exception message. SalvaDati calls EndEdit on the grid and the binding source and then runs the table adapter's Update. On .NET that is enough. On Mono the grid never commits its new row: it cancels it when another new row is added, it commits no row it leaves, and entering the new-row line cancels pending edits on the row just left.

My plan is to commit in the places where Mono does not. In UserAddedRow I call EndEdit on the binding source, with RaiseListChangedEvents turned off around it. Otherwise the grid would see an ItemAdded for a row it already displays and would probably show it twice. In RowLeave I end the edit, but only when the row being left is bound to the source's Current item. That way I do not commit some unrelated pending edit. Committing early means half-filled rows exist in the DataTable. CodErogante and the date columns probably carry constraints, so I set EnforceConstraints to False before loading. I also set CodEroganteColumn.DefaultValue to CodErogante, so a row committed before any cell is filled still belongs to the right provider.

Committing the new row causes another Mono quirk. When the grid adds its next new row, it drops its placeholder and mistakes the row just added (its last) for that placeholder, then adds another. In the binding source's PositionChanged I detect when the grid's row count equals the source count, meaning there is no placeholder row. When that happens I toggle AllowUserToAddRows off and on to get an empty new row back first.

In SalvaDati, after the EndEdits, I clear CurrentCell so any pending grid edit is finished. Then I delete rows where CognomeNome, Cofi, DocTipo, DocNumero, DocRilascio and DocScadenza are all null, because the grid drops empty new rows on .NET. Next I set EnforceConstraints to True, which throws if a remaining row lacks required values such as the expiry date, so it is not saved. Then I set it back to False before Update. I still need to check how the existing error handling around that save reports the exception.

The double warning comes from Mono ending the grid's edit again when the form is reactivated after the MsgBox closes. That validates the same value a second time. I route all three warnings through a small helper that remembers the last message plus the offending value in m_Rifiuto and skips the box if the pair repeats. CellBeginEdit clears m_Rifiuto, so a genuinely new edit that hits the same error still warns. For DataError the value is the editing control's text, read null-safely because there may be no editing control.

Tests on Mono should cover these cases. Adding two or three rows in a row keeps every one, with no duplicates and no lost rows. Editing an existing row and then clicking into the new-row line keeps the edit. An invalid expiry date warns exactly once, and warns again on a fresh edit. Saving with a trailing blank row succeeds and inserts nothing for it. A row missing its expiry date blocks the save. New rows carry the loaded CodErogante. The same steps should still behave on .NET.